Two problems in the script dialogs. When saving, if no backbone connection or no data folder is selected, the dialog fails instead of refusing the save, because the empty selection is used before it is checked. Separately, switching a task's run mode clears the wrong settings. ValueChange loses its watched locators, Timed loses its schedule, and ValueChangeAndTimed loses both. Each mode should keep the settings it actually uses and clear only the ones it doesn't.

In the save validation, the code reads `SelectedBackboneConnection` and `SelectedBackboneDataFolder`, builds `fullFolderPath` from `selectedFolder.ToString()` and calls `backboneConnection.ResolvePointer` on it. Only after that does it check for null. That check also uses `&&`, so it only fires when both are null. If either one is missing, the code dereferences null before any guard runs. I'll move the guard above the first use and make it `||`, so a missing connection or a missing folder returns false. Returning false fits the way the rest of this block refuses a save, such as for the root folder or a failed CheckFolderAccess. A test should cover connection-only null, folder-only null and both null, and each should return false without an exception.

The run-mode switch is inverted. For ValueChange it calls `ResetValueChangeSettings`, and for Timed it calls `ResetTimedValues`, so each mode throws away exactly what it relies on. ValueChangeAndTimed resets both, even though it uses both. The fix is to swap the two calls: ValueChange resets `TimedSettings`, and Timed clears the value-change settings. ValueChangeAndTimed then leaves everything alone. I'm leaving the Off and OnStartup branches as they are. The comment above the switch has to be rewritten to match. Tests should set up both locators and a schedule, apply each mode, and check which parts survive.